SubD To Mesh with Use Subdivision on gives wrong or missing per-vertex normals. This happens on Sub-Ds such as one built from a triangulated torus mesh, and also on a Sub-D box. Each output vertex should get exactly one normal, pointing outward, so the mesh shades correctly and its graphics build.

When useOneToOneNormals is set, the code takes polyVertex.FirstPolyEdge and reads its AuxillaryEdgeData as IwPolyVertAuxData to get the vertex's normal. Edges that FixTriangulation adds carry no aux data, and they end up at the head of their vertices' edge lists. So the cast yields null for those vertices and their normal is lost or wrong. I'll walk the vertex's starting edges through m_pNextEdgeAtV until I hit one whose aux data is IwPolyVertAuxData. The walk stops before it comes back to FirstPolyEdge, so the circular list can't loop forever. If none qualify, we fall back to the last edge visited, and the existing null handling still has to cope with that. This is simpler than giving the added edges aux data inside FixTriangulation.

Alongside this, the edge copy elsewhere now copies the vertex normal onto each new poly edge via SetNormal. A test should run SubD To Mesh with Use Subdivision on the torus-derived Sub-D and on a box. It should check one normal per vertex, that each normal lines up with the outward direction, that every index is in range, and that the graphics are valid.